The game's background and system jobs have no real tests: server error popups, uploading logged errors, background screen downloads, reminders when the app goes to the background, and the server clock and chat keep-alive. The only coverage is an ad-hoc exploration test that reads a local steps file and asserts nothing. Real, repeatable tests are needed.

Right now TaskTests has an `Explore` fact that builds a world with `IsSign = 1` and replays commands from a hard-coded file under /tmp. It prints each step, the errors and the sent request methods, but checks nothing. It is a scratch harness. It fails on any machine without that file, and it belongs to nobody's test plan. I'm deleting it rather than turning it into a real test. Each of the system behaviours it was probing needs its own assertions, so the coverage goes into a separate SystemTests class with one fact per job (O1–O5). The scripted-step runner does not suit that.

The new tests need support elsewhere. The host must add `ExceptionCatch` to the app object so errors are uploaded. The command interpreter needs `pause` and `resume`, which drive `EngineHost.ApplicationPause`. `TimeIni` should survive scene loads, probably so the server clock keeps running. SystemTests calls `TaskTests.World()`, so I still need to check that it is reachable from there.

The tests should pin down several things. A wrong password shows the localized 2002 message and sends no `loginGame`. A logged error is uploaded through `collectionErros` with the user name and text. Background loading finishes. Pausing schedules five reminders, one about 24 hours out. Resuming clears them and refreshes `getExploreNum`.